When a student's class record has no concrete school class, the student list shows the current class from the parallel's name text, not its number. Such students should always show the plain class number (for example "10") so the list stays correct and readable.

When building the student row, CurrentClass falls back to stc.ClassType.ToString().Substring(1) if stc.SchoolClass is null. That takes the enum member's name and drops its first character. It only yields the class number if every member name is exactly one prefix character followed by the digits. Any other naming gives a wrong string, and an empty name would throw. The ClassType values themselves are the class numbers (0 for the preschool group, 13 for graduates), so the reliable source of the number is the value, not its name.

I cast to int and call ToString(). This matches the GetText extension's output for these non-negative values, and I avoid adding a Contracts.DTO.Dictionaries import here just for that. I don't use GetClassText, because this column wants the bare number, not "10 класс" or "Выпускники". Edge values 0 and 13 come out as "0" and "13". A test should give a student with a null SchoolClass and check that the ClassType number appears as CurrentClass, while the branch with a SchoolClass still uses its Text.